After a jump node finishes, an actor that uses a NavMeshAgent stays frozen. Its agent is still stopped and no longer drives position or rotation, and the agent's internal position is left at the takeoff point rather than where the actor landed. Once the jump completes, the agent should resume normal navigation from the landing spot.

When the jump starts, the node looks up a NavMeshAgent on the actor, sets isStopped to true, and turns off updatePosition so the agent cannot override the jump motion. The completion path clears deactivatedGroundMover and calls SetAsDone, but nothing ever restores the agent. It stays halted, and its simulated position probably stays where the jump began. The GroundMover is already tracked in a field and reset in OnInit. I'll give the agent the same treatment: a stoppedAgent field, cleared in OnInit and set when the agent is stopped at the start.

On completion, if tmpTransform is available, I Warp the agent to the landing position instead of just re-enabling updatePosition. Otherwise the agent would likely snap the actor back toward its stale internal position. Then I set updatePosition, updateRotation and isStopped back on. I turn updateRotation on unconditionally. Whether the start path also disables it, or whether the agent had it off to begin with, still needs a look. I clear the field so a reused node cannot touch an old agent. A test should check that after the jump the agent is moving again and its position matches the landing point.